On a multi-player tile, each Play that resets the player leaves the old player alive and still reporting. State reports pile up, and position events come from several players at once. When Play runs without a reset, settings queued since the last Play never reach the current player. A Gaussian blur set during playback only takes effect after the next reset. Play failures vanish without any trace. Playback state and settings should always reflect only the current player, and failures should be visible in the log.

Right now InitPlayer gets a fresh player from the SDK on every Reset. It hooks Player_PlayerStateChanged and overwrites _player, and the comment says the previous player is not disposed. So the old player keeps running and keeps raising state changes into the same handler. A test that plays twice would see position reports from both players. I'll unhook the handler from the existing _player and dispose it before fetching the new one. I unhook first so no late event from the dying player comes through. The null check covers the first call. Queued settings in _playSettings are applied through SetPlaySettings, which probably only runs on the reset path. When Play skips Reset, the queue just sits there, so the no-reset branch should call SetPlaySettings itself. For VideoGaussianblur, queueing alone means nothing changes on the video playing now. I'll apply the blur to the current _player immediately and still enqueue it, so the next reset's player gets it too. That is the same split the "apply now and queue" idea suggests. I still need to check whether other setters have the same gap.

The bare catch in Play should stay non-throwing and still return false. It should, though, capture the exception and write it through LogHelper with LogType.PlayerError. The test should play a long clip first and wait for Living. It then plays a second clip and checks that over a couple of seconds the position reports stay in a small range, which shows only one player is reporting.